When a statement-send callback arrives with an empty VendorStatementId, it should not be reported as successfully sent, and nothing should be posted to the portal's statement endpoint. Callers need an honest failure so they do not believe a statement was delivered.

Only a test file changes, so this work is about pinning down behaviour in a regression test. The existing tests in this class already configure an InteliChartPortal with a ListIcRequestProcessor and check what the portal receives. I want a matching case for SaveStatementData with VendorStatementId set to "", sent through IInteliChartRealTimeActions.SendStatement resolved from AppServerCompositionRoot. Whether the production path already rejects this, or needs a guard, still needs a look. If it does not reject it, a fix in that path will have to come along with this test.

The test should assert two things. First, the response is not a full success, written as not (IsSuccess && Result.Success), so either a transport-level failure or a result-level failure counts. Second, the portal recorded nothing at the configured WebApiDirectory, so no request went out. I use an empty string rather than null because it is the quieter edge case most likely to slip past a null check. The processor setup copies the existing helpers so that only the missing id differs from the happy path.